The main window has no output panel. Log messages from the editor and the lists of widget and event errors have nowhere to appear, so users cannot see what went wrong or jump to it. I want a log and error panel that docks at the bottom of the main window, can be opened from the panel menu, and can be toggled with Esc. Double-clicking a widget error should open that widget's page and select only that widget, so problems can be found and fixed quickly.

Right now the main window's constructor builds the file menu, home page, page manager, toolbox host and layout host, and registers each with `AddPanelMenu`. Nothing in it owns an `OutputForm`. The edit form's new `Log` has to reach the panel through the main window, so I'm keeping the panel as a public `outputWindow` field and creating it once in the constructor. I pass null as its second argument for now; I still need to check what that parameter expects, probably the event editor. Registering it with `AddPanelMenu` and docking it at the bottom lets it behave like the other panels.

For the toggle I'm adding `ShowOutputForm` rather than calling `Show` and `Hide` directly. Before its first `Show` the panel has no `DockPanel`, so a plain `IsHidden` check could try to hide a form that was never docked. Showing it whenever `DockPanel` is null or the panel is hidden covers that case. Esc inside the output form should probably go through this method too.

Widget resource errors need a way back to the canvas, so `SelectControl` opens the page at `Project.PageList.GetIndex(page)`. It then sets `Selected` on every control of that page so that only the target stays selected, and invalidates the selection form. Setting the flag on all controls clears any earlier selection instead of adding to it. If the page is not in the list, `GetIndex` may return a bad index, and that needs a look. The output form also needs fixes: trimming a whole first line, appending to an empty log, clearing its error list along with the text, and matching event errors by their position in the list. A test should show that coloured text keeps its colour, that Clear empties the box, and that Esc hides the panel and then shows it again.